On the main window, the miner control buttons do nothing when clicked: Configure, Reboot, Power off, Stop mining, DHCP, Change password, Export log, Firmware update and LED. The Export list button does nothing either. The pool, account, suffix, target temperature and minimum fan speed fields also start empty every time, even after being set before. Operators need these actions to work on the selected miners. The window should ask for confirmation first, stay responsive while the work runs, and show how many miners succeeded or failed. The pool settings should be kept between runs, and the shown list should export to a CSV file.

Right now the main form has scanning, list display and settings, and the control buttons are laid out in the designer. None of them has a Click handler, so pressing them does nothing. MinerControl already has the operations I need: config_miners, reboot_miners, poweroff_miners, stop_miners, config_miners_dhcp, changepassword_miners, getlog_miners and upgrade_miners. Each takes a MinerControlCallBack that reports an ip and a done flag. CustConf and ShareData already hold the pool fields, targetTemp and minFanSpeed, but the constructor never copies them into the text boxes.

Every action follows the same steps. It refuses if nothing is selected, which select_miners already handles. It may ask a yes/no question that includes the number of selected miners. Then it runs the operation and reports progress. I could write a separate handler for each button that repeats all of this. Instead I'll write one async helper, miner_job. It takes the question text, the resource keys for the "doing" and "done" states, and the call to make. The helper returns whether the job actually ran, so the log export can show its "saved to" message only when the work happened.

The operations talk to many miners, so they can't run on the UI thread. I'll run them with Task.Run and await the task, so the form keeps repainting. The callbacks probably arrive from worker threads. Because of that, jobcnt and jobgoodcnt go up through Interlocked, and the label update is sent back to the UI with BeginInvoke. Progress goes into label_scanresult. It shows the selected count, the number that succeeded, and the failures, computed as jobcnt minus jobgoodcnt. A jobrunning flag stops a second job from starting while one is still running. The password, log, firmware and LED buttons check that flag before they open their own dialogs. Firmware upload has a second callback, which writes each miner's result into its row status through update_row. It skips ips that are no longer in minerlist.

Configure needs checks before anything is sent. If the work mode checkbox is on, both a miner type and a mode must be chosen. If fan control is on, either auto or duty must be selected. The temperature and fan speed boxes must parse as integers, and a FormatException is reported, not thrown. After that the pool fields are trimmed, stored in custconf and flushed, so they come back on the next start. The constructor fills them in again. The keepworkmode and keepfanctrlorg flags are set from the checkboxes, and AutoFan from the auto fan radio button.

Export writes the visible column headers and then each row's subitems as CSV in UTF-8. Any field containing a comma, a quote or a newline is wrapped in quotes, with inner quotes doubled. A null text becomes an empty field. Any exception is shown in a message box instead of crashing the form. The designer file also needs each Click event wired to its new handler. The resource keys used in the messages probably need to exist in both languages, and I still need to check that.

Tests should pin down several things. Reboot with nothing selected should show the select-miner message. Configure without a chosen mode should show the select-mode message. After confirming, Configure should write the account and suffix only to the selected miner, set its work mode, and end with the config-done label. The pool fields should still be there after the window is reopened. Export should produce the shown columns and rows. At the MinerControl level, I want a test that config sends pool users with their suffixes, ip suffixes, and the defaults for unselected pools.